Every device driver's settings navigation hard-codes the region name "DeviceSettingsTabRegion" as a string literal. A typo or a later rename would quietly break navigation for one device and the compiler would not catch it. The region name should come from one shared definition used by all drivers.

Right now this driver's show-settings method calls regionManager.RequestNavigate with the literal "DeviceSettingsTabRegion", the "Ls625SettingsView" view name, NavigationUtility.Callback and the settings parameters. The Ls64X, F71 teslameter, manual field, open-loop field controller, LS737 and permanent-magnet drivers repeat the same literal, and one of them keeps it in a local const instead. Prism takes region names as plain strings, so nothing checks that these copies agree with each other or with the name the shell registers.

I'll point all of them at RegionNames.DeviceSettingsTabRegion in the PrisaDex.MCSPlatform namespace and add that using directive to each driver. The value must stay exactly the same string, because the region registration elsewhere probably still uses it; I still need to check that registration. View names stay unchanged because that is out of scope, and so does the "DeviceSettings" parameter key the comment refers to. A test should check that RegionNames.DeviceSettingsTabRegion equals the name under which the region is registered.